The Designer modules carry many using directives for namespaces that are no longer used or no longer exist, and several of these files likely fail to compile. The goal is to have the module files reference only what they actually use, so the module builds cleanly again.

This file's namespace block imports Codebooks, DBEngine, Dialogs, Dialogs.Aukro, Dialogs.Categories, FilterToolbar and Designer.Interfaces, and I believe the static services declared here use none of them. If any of these namespaces no longer resolves, the file fails to compile. Even where they do resolve, they make the file's real dependencies harder to read. I will keep the imports it does use: Products, Windows.Forms, BusinessLayer, Designer, Filters, GUI, GUI.Components and ImageSelector. The doc comment says PriceInPoints reads Infrastructure, so I still need to confirm that Infrastructure resolves without the dropped imports.

This belongs to a wider cleanup across the module. Other files also drop dead imports. Some now use fully qualified names where a relative Modules.PriceModule prefix was used before. Some move to different enum members: SQLLevels.Products instead of SQLFSDoAttached, EnumSaveState.INSERTED instead of NEW, and EditorModes.Add instead of emModal. Some remove designer fields named components that are probably declared in the matching designer files as well. Those enum swaps change behaviour, so each one needs a separate check against the enum definitions, not just a successful build. The test to rely on here is a full project build with no unresolved names.